Throughout the scanner configuration code, slots in the barcode settings table are reached by bare numbers such as 1, 64, 103, 105 or 422. Nobody reading the default-restore, read-back or "clear/restore all" paths can tell which setting a number means. A mistyped index compiles quietly and then copies or overwrites the wrong setting. The index of each parameter should be defined in one place under a meaningful name and used the same way in every file. Device behaviour must stay exactly as it is, because the same table positions map onto the scanner's command layout.

At present this file indexes MyParameter.BarcodeSetTable with raw integers. In the Default-restore branch for tree item 1, it copies slot 01, slots 81 to 84 and slot 64 from the eMatchTableState row into the Current row. For tree item 4 it copies slots 00 and 103. The read-back path does the same thing from ALL_TABLEState.Read. Further down, a long run of RunItem checks (items 21 to 46 except 24, plus STR_RunItem.Imager) writes ByteCTSMI into one slot each, for example 116, 141, 326 or 422. Item 21 and item 45 each write two slots. Nothing in any of this says which setting a slot holds, apart from scattered comments.

The root problem is that knowledge of each slot's index is spread across many files. Other files hardcode 45 to 48 for baud, data bits, parity and stop bits, 65, 53 and 70 for the light and host-beep logic, 1 for the reading mode, 76 for item 12, and 9 for a terminator byte. If a slot ever moves, every literal has to be found by hand. Two literals for the same setting can also drift apart without anyone noticing. I want one named index per parameter on MyParameter, and every caller should use it. That way the name documents the meaning and the compiler ties the uses together.

I am choosing named constants over an enum or an accessor method. The other files index the same two-dimensional table directly, with a row state and a column. Constants keep that shape, so each call site changes in one token. The work can be done file by file without touching the table's type or the row enums. The names follow the command codes where I can see them. P_C01 is the slot written when the mode command is parsed. P_B01_X1 is the slot sent after "{MB01,". The remaining names, such as P_NTS, P_ASK and P_BAR, are unclear abbreviations, and I keep them consistent rather than rename them.

Correctness depends entirely on each constant holding exactly the literal it replaces. The second slots are not a fixed offset from the first: item 21 uses 105 and 113, and item 45 uses 311 and 318. So I must not derive any value by arithmetic. 00 and 01 are ordinary decimals in C# and mean 0 and 1. I also leave the loops over 81 to 84 and the loop in the item-4 branch as plain ranges for now, because they iterate rather than name single settings. In other files, literals such as 10 beside P_C04 and the arguments to EnableShow and MatchParameter still need a look before this work is complete.

Several other files change too. The serial settings reader, the list-view builder, the command loader and the order builder all need the same replacement. The constant definitions themselves must be added to MyParameter. The definitions have to exist before any of these files compile, so all of it ships together.

A test should pin down, for every new constant, the numeric value of the literal it displaces. An index test against the constant values catches a wrong mapping that would otherwise compile. Beyond that, I would run the Default-restore and read-back paths for tree items 1 and 4 and check that the same Current slots change as before. I would also set every RunItem that ByteCTSMI touches and compare the resulting Current row byte for byte with the old behaviour.